Several buttons and help actions in the return workspace do nothing when clicked: the S12 and FS3 attachment buttons, the form help action, and Ontario's ON-BEN help button. Users expect each to open its form or the help. Without that, the workflow hits dead ends.

Right now ShowFS12Att, ShowFS3Att, ShowFormHelp and ShowOntarioONBENHelp have empty bodies, so whatever the UI wires to them silently does nothing. Most of the sibling methods open a form through AddTaxForm with a form key, so the natural fix is to do the same here: "S12Att", "FS3Attach" and "OnBen". I still need to confirm that those keys match the registered form names. For the ON-BEN help, I'm opening the ON-BEN form itself rather than writing a separate help page, because the form already explains what the application asks for. ShowFormHelp ignores its tab and col arguments for now. It opens the bundled WebHelp index.htm under ApplicationStorage.InstallDir through NSWorkspace as a file URL. That relies on InstallDir ending with a separator, which I should check.

The form-links test should cover the ON-BEN button. It finds the button on the first page of T1 by a title containing "ON-BEN", follows it, and asserts that "Provincial: ON-BEN" appears last in the shown-forms list. The test comment should mention it too.